After a single gacha draw, the result popup comes up without its repurchase price. The "draw again" button's label never shows the cost, so the player cannot see what a redraw will charge. The result popup should open with that price filled in.

Right now ShowResult opens the GachaResult popup through PopupManager.Instance.Show with Define.POPUPANIMATION.Popup_Fade, then adds a PopupGachaResult and calls InitPopup with the first entry of m_NGachaData. InitPopup finds the repurchase price label with GetComponentInChildren. With the fade animation the popup is probably still inactive at that moment, and GetComponentInChildren skips inactive objects, so the label is never found and never filled. I can think of two fixes: make InitPopup look through inactive children, or open the popup with the default plain animation. The second change stays inside this one call and leaves PopupGachaResult alone for its other result types. So I drop the fade argument here and note the reason in the class comment, so nobody puts the fade back later.

A test should run a single draw and then a redraw. It checks that the redraw button's label under GachaResult/Menu1/Buy reads a price, and that gold goes down again after the redraw. The early return when m_NGachaData is empty stays as it is.